The coroutine that flies spawned chips to their target slots is hard to read. The variable holding each chip's flight time is called a "minimum delay", which suggests a lower bound when it is really a per-chip duration. The spawned fly-particle objects go by generic names like "item" and "item2". Several Unity null checks carry explicit bool casts that add noise. I want clear names and simpler checks so the timing logic is easy to follow, with no change to behaviour: same flight times, same wait, same cleanup.

For each picked slot, the coroutine spawns a chip, attaches a particle taken from FlyParticle_Pool, and measures the distance to the slot. It computes _minFlyDuration + Mathf.Sqrt(distance / _moveSpeed) and passes that value to _flyChipAnimSet.DOPlay as the tween duration. It also keeps the largest such value in delay, so the later wait covers every chip. The per-chip value lives in minDelay. That name is wrong twice: it is the flight duration of one chip, and the only aggregate built from it is a maximum, not a minimum. Anyone reading "if (minDelay > delay) delay = minDelay" has to stop and work out that this is max-tracking.

I'll rename minDelay to something that says what it is, a fly duration, and leave delay alone, because it really is the wait that follows. I could fold the comparison into Mathf.Max or rename delay as well, but I want this pass to be about names only and to keep the control flow exactly as it is. The particle object stored in flyParticles is called item, and the loop that later destroys those objects uses item2. Both should be named after what they hold. The spawn-time local sits inside the per-slot loop body and the destroy loop sits in a separate block, so reusing the same name should not clash. The compiler will confirm that.

The checks like (bool)slot.GetChild<Chip>(false), (bool)chip and (bool)pair.Value.Parent rely on a conversion to bool. For Chip this is presumably UnityEngine.Object's implicit operator, which also returns false for destroyed objects. An if condition applies an implicit conversion by itself, so dropping the cast keeps the same operator and the same destroyed-object handling. It does not turn into a plain reference null check. For Parent I still need to confirm its type has an implicit conversion and not only an explicit one. If it did not, removing the cast would fail to compile rather than change meaning, so a build will settle it.

Nothing else should change. The 0.2-second wait, the sorting-order bump, HideChip, and removing the value from its Parent all stay as they are. If no slots qualify, delay stays at 0, exactly as now. The same naming cleanup is going on in nearby code, where chip ids 52 and 58 become ChipType values, so this fits that sweep and needs no coordinated edits elsewhere.

A test should pin down the timing. With a distance of 10 and a speed of 5, each chip's tween duration should be _minFlyDuration plus about 1.414. The wait should equal the longest of those across all chips, and every spawned particle should be destroyed after the 0.2-second pause. A slot whose chip was destroyed before cleanup should still be skipped, which confirms the bool checks behave as before.